The update-check tests are hard to read because they spell out full namespaces everywhere: every Task.FromResult, TaskCompletionSource, Task variable and the IOException used to simulate going offline carries a long System.Threading.Tasks or System.IO prefix. This clutters assertions that are already long and hides what each step does. I want these tests to use the ordinary short type names, as the rest of the code does, with no change in behaviour. The checks for offline errors, in-flight requests, checks during a running test and cancellation on close must all still pass as before.

The update tests in MainForm's test code swap in delegates for form.updateFetcher. Each delegate returns a completed task, one that is still pending, or one that has failed. Each time, the code names the full type: System.Threading.Tasks.Task.FromResult(next), new System.Threading.Tasks.TaskCompletionSource<UpdateRelease>(), System.Threading.Tasks.Task for inFlight and pending, and new System.IO.IOException("offline") for the offline case. Nothing needs the prefixes. The types do not clash with anything else in scope, so they only add noise to assertions that are already long. This is a readability cleanup in the same spirit as the simplification of the brand logo frame handler in another file, which now calls BeginInvoke directly with a MethodInvoker.

I am shortening these references to Task, TaskCompletionSource<UpdateRelease> and IOException. For that to compile, the file needs using directives for System.Threading.Tasks and System.IO. I still need to check the top of the file. If either directive is missing, I add it. I also have to make sure no local type or member called Task exists in the LorreTec namespace, because it would shadow the framework type and change what Task.FromResult resolves to. I am leaving System.Threading.CancellationToken and CancellationToken.None fully qualified for now. They appear only in the closing-form test, and adding a System.Threading directive just for them is a separate choice that can wait.

The behaviour must not change. The changes are limited to the type names in these tests. Each fetcher delegate still returns the same task shapes, so the tests still cover the same cases. These cases are: the automatic check that fails offline with no message shown, the manual check that explains the error and enables updateButton again, and the in-flight check that keeps startButton usable while updateButton stays disabled. They also include the automatic check during isRunning, which returns before the fetcher is called, and disposing closingForm while a request is pending, which must cancel the observed token and produce no late notices.

No new test is needed. The existing update tests are the check. They must compile against the short names and pass exactly as before, including the Require messages "Manual error explained and retry possible", "HTTP check does not block starting tests" and "Closing cancels in-flight update request". A failure there would most likely point to a missing using directive or a name clash, not to a change in logic.